Several places in the fish, bullet, guide and animation code carry casts that add nothing, such as an int cast on a sum that is already int. They make the dead-fish handling harder to read. The clutter should go, with behaviour staying exactly the same.

In fishManager's dead-fish handling, the chain-kill loop computes each neighbour id as `(int)(fishDeadArray[j].nFishid + i) % 10000`. Adding an int loop counter to an integral field that converts implicitly to int already yields int, so the outer cast does nothing. The same-type sweep converts `nFishSmallType` with `(gameConfig.FishType)(int)`. C# allows an explicit enum conversion from any integral type, so the middle int step is also noise. Dropping both keeps the same ids, the same modulo wrap, and the same enum comparison. I'm removing casts rather than changing field types, because the field types feed the network structs and other callers.

The same cleanup applies in the other files: an int index on `ownDeskIndex` and `deskIndex`, the Vector3 to Vector2 cast, the byte literal and object boxing in bulletObject, and the UnityEngine.Object cast in GuideDialogUI's null check. I need to confirm each removal keeps the same overload and conversion. A test should check that a chain kill still clears ids id through id+2 modulo 10000, and that a same-type kill still collects the same keys.